The three implementations of FetchRemoteAsync (the interface, the live source and the demo source) each name the second tuple element differently: Current/Error, Summary/Reason (non-nullable), and Summary/Message. Callers can't read a fetch result the same way everywhere. Make them agree on one consistent Summary/Error shape.

Right now IPcSource declares FetchRemoteAsync as returning (Current, Error). LivePc returns (Summary, Reason) with a non-nullable string. DemoPc returns (Summary, Message). Tuple element names in an implementation must match the interface's, so this does not compile. But any caller that deconstructs or reads .Error gets different names depending on which type it holds. Also, the live version claims its reason is never null, which can't be true for a successful fetch. I'm settling on Summary and a nullable Error. That matches the result value, and Error is the word the limiters and firewall already use for failures.

In DemoPc I rename Message to Error. I also drop the Sluice.Core.Diagnostics using, which probably is no longer needed there; I'll confirm the build. Callers reading .Current, .Reason or .Message still need a look. A test should deconstruct both sources' results by the Summary and Error names, and check that Error is null when the demo answers.